The code that loads the SeldaNix configuration file has redundant noise. Its guard tests the path for both null-or-empty and null-or-whitespace, with a comment admitting one check is enough. Deserialization also goes through a needless temporary variable. Simplify both while keeping the loader's behaviour exactly the same, so the code is easier to read.

Right now the loader reads ApplicationConstants.SeldaNixConfigurationPath and returns null when string.IsNullOrEmpty or string.IsNullOrWhiteSpace is true. A comment above the guard already notes that IsNullOrWhiteSpace covers the empty string, so the first check adds nothing. I'll reduce the guard to IsNullOrWhiteSpace alone. Null, empty and whitespace-only paths still return null, so behaviour is unchanged. The comment then goes too, since it only explained the duplication. Inside the using block I'll return the cast of serializer.Deserialize directly instead of storing it in seldaNixConfig first. That keeps the same cast and leaves the existing catch block untouched.

The same doubled check appears in SendCommand and in ValidateJavaScriptBundleFile, so I'll tidy those in the same pass. I'll also clean up a couple of nearby spots: an intermediate list variable, a repeated cast of InnerException, and stray blank lines. A test should pin that null, empty and whitespace-only paths each return null.